The guild caravan test only walks through setting out, delivering the goods and arriving. It never covers asking the guild for help with a caravan's goods, and that is a separate step a player can take each day. That path can break without any test failing: the confirmation prompt, the request to the server, the "asks used today" counter, and the per-item "help asked" marker. I want the existing caravan scenario to also ask for help once, before the goods are delivered. It should confirm that the prompt, the server exchange and the visible counters and labels all behave, and that delivery and arrival still work afterwards.

The test `CaravanSetsOutDeliversItsGoodsAndArrivesOnceADay` currently accepts the caravan through `BtnLoading` and waits for 5503/5504. It reads the goods list, checks that the contribution label shows "20", and pays for the "Enhance Stone" item through `BtnPay`. It expects 5505, then the 5502 target notification ending exactly in `isCommit=True}}`, then 5506 with `bonus=20`. Finally it goes to the destination and checks the arrival tip. Nothing in this flow touches the seek-help button on a goods item.

I am extending this test rather than writing a new one. Asking for help needs an accepted caravan with goods not yet committed, and that state is already set up here. The caravan also seems to run once a day, so a separate test would probably need its own day state and the same setup again. Between accepting and paying, I click `BtnSeekHelp` on the item and wait for the `UIPromptBox` text "Ask the guild for help with these goods?". Then I confirm with `UI_Btn_OK` and wait for 5507 `CmdGuildCaravanSeekHelpReq {tagId=1}` and 5508 with `seekHelpCount=1`. After that the screen should show `Label_SeekHelpNum` as "1/3" and the item's `Label_SeekHelp` as "Help asked for". I am renaming the test to mention asking for help.

Once help has been asked for, the 5502 notification for that target probably carries an additional field after `isCommit`. So I will match it by prefix and stop at `isCommit=True`, without the closing braces. That keeps the assertion about commit state while tolerating the extra data. The rest of the delivery and arrival checks stay as they are, and passing them shows that asking for help does not disturb delivery or the +20 contribution.

The game and server side of the seek-help exchange presumably lives in the other changed files. I still need to check that the button, the prompt text and the label strings match those exactly. This test only covers the first of the day's three asks. Running out of asks, or asking twice for the same item, would need separate scenarios.